The check in modFuncoesGerais that stops an account from inverting its balance in CC4 compares the account's nature against the old loose constants for debit and credit natures. It should use the project's typed balance-nature enumeration so the meaning is explicit and consistent with the rest of the code.

Today, before the balance query on SaldoIdentificadorReceita, the code tests whether cdNatureza equals constDevedora or constCredora. Inside the result check it tests constDevedora again, so it knows which sign of SaldoConta to accept. If the sum is not negative for a debit-nature account, it jumps to Prossegue. Otherwise it shows the message saying balance inversion is not allowed for the account. The logic is fine. The issue is that these bare constants duplicate what enuTipoNaturezaSaldo already expresses. I switch both comparisons to enuTNSDevedora and enuTNSCredora and leave the control flow alone.

Before swapping, I need to confirm that the enum members have the same underlying values as the old constants. If they differ, natures read from the database would stop matching and the inversion check would be silently skipped. I should also look for other uses of constDevedora/constCredora, including the credit branch further down. A test should show that a debit account with a negative resulting sum is still blocked, and that a nature other than debit or credit skips the check.